Two things in this communication code give up too easily. A reading that lacks "BS:" or a trailing space throws and aborts the polling loop. An exception while probing one serial port stops the whole port search, leaves that port connected and returns empty. Malformed readings should simply be skipped, and a failing port should be disconnected before the search moves on.

In the polling loop, each buffer from ReceiveContinu("BS:") is cut after "BS:" and then up to the next SPACE. If no space follows the value, IndexOf returns -1 and Substring throws, which escapes the loop before dtStop is reached. I'll wrap the two Substring calls and the append to sValue in a try with an empty catch. A bad reading then adds nothing and the loop keeps polling until sValue contains "1" or time runs out. I'd rather catch than add IndexOf checks here, because the sibling parsers in other files are being made tolerant the same way.

In the port search, the catch does a break. That skips RS232_OK.Disconnect(), ends the loop and returns an empty string. I'll empty the catch so control falls through to Disconnect and the next port is tried. Tests should cover a "BS:" buffer with no trailing space that continues the loop, and a port that throws and is then disconnected before a later port is found.